In the stage section of the report builder, the Gantt table heading is stored in a local called `title2`. The name says nothing about what it holds, so the block is hard to read next to the other sections. Rename it so it plainly names the Gantt table title, and leave the report output exactly as it is.

When `reportOptions.InsertGantt` is set, the stage loop builds a heading string. It puts the localized "Table" and "GanttRepresentation" resources and `stage.Name` together, separated by spaces. It passes that to `CreateTextWithHeading3`, then appends the output of `CreateGantForStageActive`, which advances `tableCount` by ref. The local holding the heading is named `title2`. The "2" suggests it is a second title or a variant of another one, but it is simply the Gantt table caption. I want it to read as `ganttTitle` so the intent is obvious.

This is a pure rename inside a small scope. The string is built the same way and the same calls happen in the same order, so the generated document should not change. Before settling on `ganttTitle`, I still need to check that no other local in the enclosing method already uses that name. A regression check only has to confirm that a report with Gantt enabled produces the same heading text and table numbering as before.